Clean up redundant casts in the level and cell code. Where prefabs are instantiated, the result is still cast with `as` even though its type is already correct, and in the selection routine already-integer values are cast to int again. The noise hides intent and invites cast warnings.

In PlayLevel, each cell is created with Instantiate on GameManager.instance.cellPrefab and then cast `as Cell`. The generic Instantiate overload already returns the prefab's own type. So if cellPrefab is declared as a Cell, the cast does nothing. It also hides the fact that `as` would quietly yield null on a type mismatch, where without it the compiler catches the mismatch. The same pattern appears in FinalLevel for cells and in Cell for virus prefabs, so I'll drop the cast in all four places to keep them consistent. That relies on the prefab fields being typed as Cell and Virus, which I should confirm. If they are typed as GameObject, the assignments won't compile.

In the selection routine, x and y are already ints after casting coordinates.x and coordinates.y. The second casts when seeding sL2, sR1, sN2 and sO1 are pure noise. Behaviour doesn't change: cells keep their names, positions and parents, and selection walks the same bounds. A compile, plus loading a normal level and the final level with viruses and the boss, is enough to check it.